Duplicating a group of fixtures produces overlapping patches when the last fixture in the selection has more than one channel. The block size used for placing copies only measures from the first start address to the last start address, so the final fixture's remaining channels are ignored. Copies should be placed clear of every channel the originals and earlier copies occupy.

Right now the duplication code measures the selection with sourceUnsorted.Min and Max over AbsoluteStartAddress. So groupFootprint = maxAddress - minAddress + 1 stops at the last fixture's first channel. Take a fixture at 10 and a 4-channel one at 40: the footprint comes out as 31 when it should be 34. The search origin, searchFrom, starts at that same maximum start. After each copy it advances to the highest start address in copyRecords. That means the next block can begin inside the tail of the previous one. I'll take the maximum of AbsoluteEndAddress for maxAddress and for searchFrom. That covers the real span and also pushes later searches past the last occupied channel. Adding a channel count to the start address would duplicate what the record already gives me.

The availability check in FixturesViewModel uses the same start-to-start offset math, so it needs the same switch to end offsets. Otherwise the command could be enabled for a block that will not fit. A test should duplicate a selection whose last fixture is multi-channel. It should then assert that no copy overlaps the originals or any other copy. A single-channel selection, where start equals end, should keep its current result.